The time-slot picker sometimes offers a slot that ends after the class window. For example, a 45-minute duration in a 09:00–11:00 window would list 10:30-11:15. Users can book times the class doesn't cover. Only slots that fit entirely inside the window should be listed.

The slot builder steps through the window in 30-minute increments from the class start. It computes each slot's end as workingStart plus the chosen duration and stores it in classStartTime, which is an unclear name for that value. The loop stops only after it has added the first slot whose end reaches the window end. When the duration isn't a multiple of 30, the end can jump past classEndTime instead of landing on it, and that overrunning slot still gets formatted and listed. If the duration is longer than the whole window, even the first slot overruns.

I'll break as soon as the computed end is later than classEndTime, before the "hh:mmtt-hh:mmtt" text is built. That way the overrunning slot is never added, and nothing after it is either. The check uses a strict greater-than, so a slot ending exactly at the window end, such as 10:00-11:00 for a 60-minute duration, is still offered, as the doc comment's example expects. I'll extend that comment to say overrunning slots are excluded. The submit-side parsing of the slot text should need no change, though that is probably worth confirming.

Tests should pin down four cases. The 60-minute example must still give three slots. A 45-minute duration must stop at 10:00-10:45. A duration longer than the window must give an empty list. A slot ending exactly at the window end must still be included.